Translation memory lookups return wrong text in two cases. When the requested target language is not registered, the lookup silently treats the source column as the target and returns it as a candidate. Strings also get mangled around escape sequences, because the source column is saved unescaped while targets are escaped, and every read unescapes again. Lookups should return no candidates for unknown languages, and text should round-trip unchanged.

Today `WriteTranslationItem` writes `item.Strings[0]` raw and only the target columns go through `EscapeString.ConvertToEscSeq`. `GetStringFromLine` then runs `ConvertFromEscSeq` on whatever is in `m_LineItems`, whatever the column. The comments say target columns go through ConvertToEscSeq and that GetStringFromLine reverses it on read; they do not say whether the parser already unescapes loaded lines. If the parser does unescape loaded lines, the read path unescapes a second time and can corrupt literal backslash sequences. The source column is also written unescaped, so a source containing a tab or newline breaks the line format. My fix is to escape every column on write, including column 0, and return the stored string as is on read. The parser then stays the single place that unescapes. I still need to check that the glossary parser really does unescape every column, including the source, on load.

Separately, `m_TrgLangs.FindIndex` returns -1 for an unregistered `targetLang`. The code goes on and reads column 0 as the target, per its own comment. I'll return the empty `candidates` list early instead.

Tests should check that an unknown LCID gives no candidates. They should also check that a source and target holding escape characters and literal backslashes survive a write/load/lookup round trip exactly.